Screen dimensions and the selector button width are typed out as bare numbers (1024, 768, 438) in the scrollable list base and across the menus and input managers. Changing the layout means hunting down every copy. These sizes should come from one shared place so they stay consistent.

Right now ScrollableListBase sets validScrollTouchArea to a literal 1024 by 768 rect. Its snapping logic builds pageWidth from a literal 438 plus objectSpacer. The same 438 appears in ScrollableList for the button rect, the xval spacing and MinForScrollPosition. Screen size literals also show up in the shotput input manager and in the centring helpers. If any one copy drifts, the touch area and page snapping silently stop matching the drawn buttons. I'll point all of them at the shared Constants class (ScreenWidth, ScreenHeight, selectorButtonWidth and the related values) instead of adding a local field per class. A per-class field would just move the duplication around.

The values should stay numerically identical, so behaviour doesn't change. The snap comment's example (spacer 12 gives a page of 450) only holds if selectorButtonWidth is still 438, which probably needs a check. A test should confirm that pageWidth still equals button width plus spacer. It should also confirm that negative positions still take the mirrored branch and that the default touch area still covers the full screen.